Adding a calendar to an employee from the employee's dialog does not work properly. The add dialog ignores the employee it was opened for, never reads the chosen calendar, and starts with an empty year. The saved row therefore belongs to no employee and names no calendar. The wanted outcome is that the dialog opens on the current year. Saving should record the chosen calendar and year for each employee the dialog was opened for. A row with no calendar picked should be refused with a required-field error beside the calendar field, the same way the edit dialog refuses it.

Today the add presenter's FillView reads the EmployeeCalendarAddViewParameters. It then throws them away, because either branch of the conditional builds an empty EmployeeCalendar, so SetDefaultValues gets no year. ReadEntity copies only Year and never the calendar. InsertEntity passes the entity straight to Proxy.Add, so EmployeeID is never set either. The list presenter now passes the filtered employee as SelectedEmployees in the add parameters, so the employees are available. The presenter simply never uses them.

I'll expose the selected employees through a small property that falls back to an empty array when the parameters are missing or of another type. FillView will default the year to DateTime.Today.Year. ReadEntity will take TypedView.CalendarID, using 0 when nothing is picked. InsertEntity will add one row per selected employee, copying the calendar and year into each. AddedRowId has to be a single id, so I'll return the last one inserted, and I'll document that. If no employees are selected, nothing is inserted and the id stays 0. That is probably fine because the list always supplies its filter, but it is worth a look. For validation I won't duplicate the rule. The edit presenter is getting a static ValidateCalendar that flags a zero CalendarID with the required-field text, and I'll override Validate here to call it. The Dratara.Infrastructure.Data.Validation using is needed for ValidationResult.

A test should open the employee edit dialog, add a calendar through the child list's add command with a year and calendar set, and then check two things. Exactly one EmployeeCalendar row should exist, carrying that employee, that calendar and that year. Its ID should match the single entity the list now shows. A second check should confirm that leaving the calendar empty is refused.